On the Retail COD form, leaving the weight box blank, or with text that is not a number, makes weight validation throw an exception. The user should instead get the usual "Weight must be entered between 0.25kg to 100kg" prompt, so they can correct the entry.

The charge weight is computed by converting txt_Weight.Text with Convert.ToDouble and comparing it against the volumetric weight in txt_VWeight. When the weight box is empty, that conversion throws before the range check on cw runs, so the validation message never appears. The comment I'm adding says onLeave blanks the box when its text isn't a number. That makes an empty box a normal state here, not a rare one, and I still need to confirm this in onLeave.

I will parse the weight with double.TryParse, which leaves 0 on failure. The comparison then falls through to the volumetric weight, and the existing cw check is what asks for the weight. I'm leaving txt_VWeight's conversion alone because the code just above sets it to "20" in its fallback case, though I should check that it can't be blank some other way. A test should set cmb_City, clear txt_Weight, invoke txt_Weight_Validating, and assert two things: no exception is raised, and the weight-range message is shown.